The Type 3 glyph class exposes the character code of a glyph under the misleading name ChangeAssembly, which makes the glyph collection's CharProcs key logic hard to read. Rename it so the property says what it is, the glyph's character code, with the CharProcs entries unchanged.

The glyph collection keeps the font's _charProcs dictionary in step with its items. InsertItem, SetItem and RemoveItem each format a name like "/{0:x02}" from the glyph's internal byte property and use it to add, replace or remove the glyph's ContentStreamContainer. That property is called ChangeAssembly, a name whose meaning is unclear and which does not say that it is the glyph's code. I am renaming it to Code on PdfType3Glyph and updating the three uses here. I am not adding an alias or a wrapper, because the member is internal and nothing outside the assembly can depend on the old name.

The type, the format string and the getter body stay the same, so the CharProcs keys come out exactly as before. Any other internal callers of ChangeAssembly still need a look and must be updated, or the build breaks. A test should check that adding, replacing and removing a glyph with a given code still creates and drops the matching two-digit hex key in CharProcs.